The room-deletion helper in the cloud pairing code is harder to read than it should be. It uses a one-letter name for the HTTP response and spells out the fully qualified status-code type inline. Tidy it so it reads like the surrounding code, with behaviour unchanged.

Today Delete sends a DELETE for the given path and binds the result to `r`. If the status is anything other than NotFound, it calls EnsureSuccessStatusCode, so a room that is already gone counts as deleted. The logic is fine, but `r` says nothing about what it holds, and writing System.Net.HttpStatusCode in full makes the condition longer than the rule it expresses. I want to rename the variable to `response` and use the short HttpStatusCode name. I will keep the `using var` disposal, the NotFound exemption and the comment exactly as they are.

The short type name only compiles if System.Net is already imported in this file. I still need to check that. If it is not, I would rather add the import than keep the long name. This is a rename only, so existing tests should pass without change. The useful tests are that a 404 returns without throwing and that any other failure status still throws.